Importing a Yaskawa job folder goes wrong in three ways. A failed extraction of one secondary .jbi job can be hidden by a later job that extracts fine. The main job's walk runs on past its END into lines that come after it. SETTOOL lines are imported as base changes instead of tool changes. Imports should report any failed job, stop the main routine at its END, and keep tool changes as tool changes.

The loop over the other job files assigns otherIsOk = ExtractFiles(...) for each .jbi file, so only the last file's result counts. An earlier failure is overwritten, and the later check of !mainIsOk || !otherIsOk never sees it. Accumulating with &= keeps any failure. In the interpreter, the IEndStatement case just breaks. The top-level walk therefore goes on past the main job's END, into lines that are probably the other jobs' contents. Those jobs should only be reached through CALL. When nameOfRoutine is empty, meaning we are at the top level, I set instructionCount to numberOfInstructions to end the walk. The END of a called routine must still be dropped as before. ISetToolStatement also writes ISetBaseStatement onto the item, which is a copy-paste slip, so it becomes ISetToolStatement.

A test importing a good job folder should pin down the exact top-level statement sequence of MAIN, with nothing appended after its END. The called PICK routine should have its own inner statements. main[1] should be ISetToolStatement, resolving to the robot's tool, and main[2] should be ISetBaseStatement.